The exposure dialog's code-behind has six click handlers named Button_Click through Button_Click_5. Nobody can tell which button each one serves without opening the markup. Each handler should carry a name that says what its button does: decrease or increase exposure compensation, decrease or increase bracketing, apply the settings, or close the dialog. Behaviour must not change.

Each handler is already small and clear. Button_Click and Button_Click_1 call SetExposureCompensation with -1 and 1. Button_Click_2 and Button_Click_3 call SetBracketing with -1 and 1. Button_Click_4 sends only the values that differ from the baseline by more than 0.1 stop. Button_Click_5 sends false on Constants.ShowExposureCompensationDialog so the dialog gets hidden. The only problem is the names, which the designer probably generated automatically. I'll rename them to DecreaseExposureCompensationButton_Click, IncreaseExposureCompensationButton_Click, DecreaseExposureBracketingButton_Click, IncreaseExposureBracketingButton_Click, SetButton_Click and CloseButton_Click. I'm keeping the method bodies exactly as they are, and not merging the paired handlers into one method driven by a tag or parameter. That would change how the markup wires the buttons, and this is only meant as a readability fix.

The real risk is the wiring. The Click attributes in the view's markup still point at the old names. Each of them has to be updated, or the markup compile will fail. I also need to check that no other code refers to these handlers by name. The build is the main check. A quick manual test should then press each of the six buttons and confirm it still adjusts, applies or closes as before.